Both the shot handling in GunHanddle and the enemy listing in the Player report work out which enemy a collider belongs to with a hand-written climb up the parents, then look up bloodprojector again and again. This is wordy and repeated. I want it simpler, with unchanged behaviour and report text.

Today the report loop takes every Collider from FindObjectsOfType and climbs from its transform through each parent until it finds one with a bloodprojector, or runs out. It then calls GetComponent<bloodprojector>() again to read blood.activeSelf. GunHanddle does the same climb for the raycast hit and fetches the component twice more. Unity's GetComponentInParent<bloodprojector>() already starts at the object itself and walks up, so one call gives the component directly. That removes the loop and the repeated lookups. I prefer it over pulling the climb into a shared helper, because the engine call is already that helper.

Holding the component rather than the Transform still works with the rest of the line. enemy.name reads the same GameObject name. enemy.GetComponent<Animator>() still searches that GameObject. GetComponentInParent by default skips inactive objects, which the manual loop did not. FindObjectsOfType returns only active colliders, though, and every parent of an active object is active, so the result should match. The same probably holds for a raycast hit. A test should pin down the report line for a hit enemy, the one for an unhit enemy, and a collider with no bloodprojector above it, which still gets no line.